In the launcher's PEMIS account summary, one counter variable is named `_UndefinedAccount`. It holds the count of employees who already have accounts, then the count of those without, then the total from the account store. The name matches none of these and misleads anyone reading the code. It should get a neutral name that fits all three uses, with the displayed numbers unchanged.

The summary method fills three text boxes from one int. First it counts employees in `_EmployeePEMIS` whose `CheckCreateAccount` is true and writes that to `textBox_SoTaiKhoanPEMIS`. It then resets the variable to zero, counts the ones where the flag is false for `textBox_SoTaiKhoanPEMIS_ChuaThietLap`, and finally stores `pemis.ReturnSumOfAccount()` for `textBox_TongSoTaiKhoan`. Calling it `_UndefinedAccount` suggests it only ever holds the "not set up" number. That is true for just the second use, so the first and third read like bugs. The cleanest fix is a rename to something like `_AccountCount`, which describes every value it holds.

I could split it into three well-named locals, or collapse the loops into one pass. Either would touch the logic, though, and the aim here is naming only. The reset to zero between loops must stay so the second count doesn't add onto the first. This fits a broader naming cleanup: the `Findter` filter method, handler and combo box in the assignment form and its test also become `Filter`. The `myclass` connection object in startup becomes `connectServer`. A test should pin down that the three text boxes still show the same values as before.